The popup caching code holds several throwaway locals that are assigned once and returned or used immediately, such as a second copy of the file contents and a result variable that only holds a value to return. This clutter makes the file harder to read. The helpers should be tidied without changing behaviour.

In the popup cache loader, the result of WombatFilePlatformHelpers.ReadFile is stored in fileData and then copied into fileContent before parsing. The branch that returns true or false awaits Task.Run into a local named result and then returns it. The URL-to-filename helper stores the last entry of url.Segments in lastPart before returning it. None of these temporaries does anything, so I can assign or return each expression directly. The promo code has the same pattern, and it also has unused debug locals read from WombatLib.IsDebugModeEnabled, so I am tidying both files together.

I am leaving the Task.Run wrapping as it is. Replacing it with a plain return would change how the code is scheduled, and I want this to be a pure readability pass. Exception handling stays the same, because the expressions still run inside the same try blocks. There is no new behaviour for a test to check. The existing checks on cache loading and on deriving the image filename from the last URL segment should still pass unchanged.